In a compound animation that plays several item entries over one shared movie, the movie stops as soon as the first entry's waitTime runs out. The second item then shows over a stopped movie, and the plane visibly shrinks. The movie should keep playing across all the entries until the animation ends.

At the end-check, once play.animation["waitTime"] is no longer greater than play.animation_time, the code destroys the item and effect objects. If obj_movie exists, it calls m_moviePlayer.Stop() no matter what. Only the Destroy of obj_movie is skipped when anime.animtype is playCompoundAnimation. The comment says the movie is "only stopped", but that is the bug. The following entries still show the movie and skip the step that starts it, so nothing ever restarts it. Probably the stopped player is also what collapses the plane's scale.

The fix moves Stop() inside the non-compound branch, so ordinary animations still stop and destroy their movie as before. In a compound animation the movie is left alone, and cleanup falls to delete at the end, which probably still needs a check that it really stops and removes the movie. The comment needs updating too. A test should start a playCompoundAnimation with two items, wait past the first item's end, and assert that the "plane" localScale.x stays above a small threshold. It should then confirm the scene still moves on to the web view.